The app can crash when the options menu is prepared before the job list has been loaded. The next-job lookup dereferences the list unconditionally, so an early menu pass throws. The lookup should instead report "no next job" until the list is available.

GetNextJob sets inProgress to false and then calls mJobs.Find with a predicate that checks TaskState against the in-progress, suspended and stopped states and for pending pickup or delivery locations. It then falls back to the first job in any of those states. Nothing checks whether mJobs has been assigned. The comment I'm adding says the list is filled in OnResume, and the menu can be prepared before that runs, so mJobs may still be null and Find throws a NullReferenceException.

The method already returns null when nothing matches, so returning null early while the list is unset fits that contract. inProgress stays false in that case. Callers probably handle a null job already, but that still needs a look. I could initialise mJobs to an empty list instead, but that would blur the difference between "not loaded" and "empty". A test should prepare the menu before the list is filled and check that no exception occurs, that null is returned, and that inProgress is false.